The unit configuration screen reads the serial number, model number, bunch configuration, system date, system time and compressor run time with no timing or retry terms. A single lost or slow reply leaves fields blank, or leaves the compressor-runtime confirmation without a value. Setting writes likewise carry no explicit terms. Reads should be retried a few times with a generous wait, and writes should be sent once with a shorter wait. The screen also has to build against the service-locator package the rest of the application is moving to.

Right now `RetrieveData` calls `ConnectionHandler.Instance.SendRequest` with only the `HPCConfigCode`. It does this for SERIAL_NUM, MODEL_NUM, BUNCH_CONFIG, SYS_DATE and SYS_TIME. The compressor-reset path does the same for LRT_REFRIG, then fires `Delay()` without awaiting it, and the reply is what sets `compressorRuntime`. The private `GenerateWriteMessage` wrapper passes only the code and payload to `ECPFrameService.GenerateWriteMessage`. So every request relies on whatever the handler does by default, and a dropped frame probably just means no data. I plan to pass two extra arguments, which I read as a wait in milliseconds and an attempt count. I still need to confirm that against the `SendRequest` and `GenerateWriteMessage` signatures.

Reads get 1000 and 3. They are idempotent, so repeating them is harmless, and LRT_REFRIG in particular has to arrive before the confirmation shows. Writes get 500 and 1. I don't want a setting write sent more than once just because an acknowledgement is slow. I'm putting the values at the call sites rather than changing the handler's defaults, because other screens call the same methods and a default change would quietly change their behaviour. One edge case is that `Delay()` still isn't awaited. If three attempts of 1000 each take longer than that delay, the confirmation may still open with a stale runtime. That timing needs a look.

The same pass replaces `Microsoft.Practices.ServiceLocation` with `CommonServiceLocator`. Other files are switched the same way to refer to `ServiceLocator.Current` through the new namespace, so the calls here should keep compiling once the using changes. I'm also dropping the `using static LANVETEC.SystemMessage` import. I need to check that nothing in this file uses its members unqualified, or the build will break. A test should use a stubbed connection handler to check that each read request goes out with 1000 and 3, and that write messages are built with 500 and 1. A dropped reply should lead to a retry for reads and never for writes.